The two battle test classes, BattleTests and BattleSpecialTests, each carry their own copy of the same battle helpers: lookups for the board, the battle parameters and the quest status, turning a coin path into screen points, growing a chain over same-kind neighbours, and counting coins on the board. The copies are identical, so a fix to one can be missed in the other, and any new battle test would have to copy them a third time. The helpers should live in one place that all battle tests share.

Both BattleTests and BattleSpecialTests derive from the GameTest base class. Each declares private static Board, Param and Status properties, plus Points, Grow and CoinsOnBoard, word for word the same. Points maps each BlockData's block position through Board.Cam2.WorldToScreenPoint and joins rounded "X Y" pairs. Grow is a depth-first search from the path's last coin over all eight neighbours, bounded by GameManager.WIDTH and HEIGHT. It skips coins already in the path or of a different get_dropnum, and backtracks until the path reaches the wanted length. CoinsOnBoard counts the non-null blocks.

Since both classes already inherit from GameTest, I'll move these members there as protected static, unchanged, and delete the copies from the subclasses. A separate static helper class would also work. But the base class already holds shared flow such as Root and Do, and keeping the helpers there means callers need no qualifier. I won't change behaviour. One quirk carries over as is: Grow reads d.block on a neighbour without a null check, while CoinsOnBoard does check for nulls. That belongs in a separate change.

Each subclass's path-finding method keeps calling Grow and Points, and those now resolve to the inherited members, as do the Board and Param uses in the rest of each class. I still need to confirm that no subclass keeps a private member with one of these names, since it would hide the inherited one. The other thing to confirm is that the base file has the usings for List, Math and Vector3. The existing battle tests, starting chains and counting coins, are the check: they should pass unchanged, which shows the shared helpers act the same as the copies did.